The chest store has three problems. When the store is refreshed several times while a runic sale is on, the sale badge in the top-right of the large chest shrinks a little more each time. When the small chest's cost text changes length, its font size stays fitted to the old text and may overflow or look undersized. And the "FREE PICKS" ad button still takes taps while a popup, such as the info popup, covers it, which starts an ad by accident. The badge should keep its size, the cost text should fit, and covered ad taps should be ignored.

In updateData, when the sale animation runs, the code first cancels the tweens in saleAnimationIDs. It then reads finalXY and finalScale from the current saleRect. On the first call saleRect still holds the layout the constructor built. On a repeat call, though, the tweens were cancelled partway, so saleRect is a shrunken copy. The new animation takes that copy as its target. It starts at startScaleMultiplier (0.78) of that and grows only to it, so each refresh locks in a smaller badge. The cause is that the target is taken from a value the animation itself changes.

I'll compute finalXY and finalScale once, in the constructor, right after saleRect is laid out, and drop the reads in updateData. Every run then aims at the constructor's layout. I thought about resetting saleRect to the target before restarting the tweens, but that still depends on whatever the cancelled tween left behind. Fixing the target at construction is simpler and can't drift. The constructor comment should say this layout is the target of every sale animation, and the comment in updateData should explain why the target isn't read there anymore.

For the small chest, updateData rebuilds sChestCost from GameData.currentSMChestCostText, but the font size fitted to it is never recalculated. The comment near bChestCost says so directly. I'll recompute smChestText.fontSize with GUIUtil.FontSizeCalc against the same box, 75% of smallChestCostRect's width and 60% of its height. Then I'll copy the result to smChestTextShadow, runicCostText and runicTextShadow so all four stay in step. I should check that these fit values match the constructor's. If they differ, the size would jump on the first refresh.

The ad button currently draws and then handles GUI.Button with no IsGUIinteractable check. The existing comment even calls that out as unlike the chest buttons. So a tap meant for a popup drawn over it falls through and calls showAd. I'll gate the button on mainGUI.IsGUIinteractable(GUI.depth), the same way the chest buttons work. The button keeps drawing either way, so it doesn't flicker when a popup opens, and it only stops taking taps. The comment needs to say this.

For tests, one should turn on runicSaleEnabled, open Chests, and call UpdateChestStoreView several times a fraction of a second apart. After the animation settles, the sale badge's width should lie between 78% and 100% of a quarter of the large chest width, with a pixel of slack. Another test should open the info popup, tap where the FREE PICKS label sits, and assert totalAdViews is still zero. It should then close the popup and check that the ad still pays. That second test could also cover the related ad-callback fixes made alongside this one.